Images stored in this model class are unreliable. The saved byte content can carry extra trailing bytes beyond the actual encoded image. Images returned by ToImage can fail or throw when they are later drawn or saved, because their backing data is gone. Stored bytes should be exact, and returned images should stay usable.

When the class stores an image, it saves it into a MemoryStream and takes the stream's bytes with GetBuffer. GetBuffer returns the whole internal buffer, which is usually bigger than the written length. So content ends with unused zero bytes, and anything that persists or compares content gets the wrong size. ToArray copies only the written bytes, so I use that. Width and height still come from the source image, so they are not affected.

ToImage wraps the MemoryStream in a using block around Image.FromStream. GDI+ needs the stream to stay open for as long as the image lives, so disposing it early causes errors later. I leave the stream open and let it be collected with the image, and I add a comment so nobody puts the using back. Copying into a new Bitmap would be another option, but it could change the pixel format. A test should check that the content length matches the encoded size, and that the image from ToImage can be saved again without errors.